When a Trendyol or Yemeksepeti order is accepted, it should end up as a paid sale in the till, not merely as a sale that exists. Today the integration tests only check that accept returns a sale id, so a sale left unpaid would still pass. The payment-method enum also carries leftover members (Offline, and the older names Nakit and KrediKarti beside Cash and Card) that duplicate or sit outside the usual set. Platform payments should use an ordinary method, the leftovers should go, and the tests should show that the sale is paid.

Right now the platform order service closes an accepted order by paying the remaining amount as one payment. That payment has `PaymentMethod.Offline` and `PaymentMethodId` set to the platform's online method. `PaymentMethod` is stored by member name. Besides the usual members it has `Offline`, `Nakit` and `KrediKarti`; its summary calls the last two older names kept beside Cash and Card. `LoyaltyEarnPolicy.Earns` lists all four of Cash, Card, Nakit and KrediKarti. So one idea, paying in cash or by card, has two spellings. `Offline` is a member used only for platform payments, and code elsewhere that reads payments probably does not expect it.

I mean to drop `Offline`, `Nakit` and `KrediKarti` from the enum. The platform payment moves to `Voucher`, which already exists. I could have added a separate platform member, but that is the same kind of special case as `Offline`. What really marks a platform payment is the `PaymentMethodId` pointing at the online method, and that stays. Loyalty does not change in practice: `Earns` already refuses any payment with a non-null `PaymentMethodId`, so a platform payment on `Voucher` earns nothing, the same as it did on `Offline`. In the policy I only cut the list down to Cash or Card.

Removing enum members has consequences. Because the method is stored by name, existing rows saved as 'Offline', 'Nakit' or 'KrediKarti' would no longer parse. The mapping and any data migration still need a look before this ships. I also need to search the code for other places that use the removed members, such as reports, shift totals or SQL that compares the names as text, and update them in the same change.

The tests are where the gap shows. `Trendyol_package_is_pulled_into_an_order_and_accept_marks_it_picked` only asserts that `saleId` is not `Guid.Empty`. I want it to fetch `/api/v1/sales/{id}` and assert that the status is "Paid". Paying a sale probably needs an open shift. So instead of `LoginAdminAsync`, both tests should get their admin client from `Api.SellingRetailTests.OpenTillAsync(app)`, which leaves a till open for the payment. For Yemeksepeti, the order service runs inside `Integration.InScopeAsync`, so the lambda has to return the sale id from `accepted.Value.SaleId` along with the order. Then the same status check runs through the admin client outside the scope.

The tests should prove, for both platforms, that accepting an order gives a sale whose status reads "Paid". The rest should still hold: the Trendyol package is reported back as picked, the Yemeksepeti relay shows "accepted", and the order code is still "YS-2001". If any of those break once a till is open, I should find out why rather than loosen the assertion.